The BGG integration tests in the BggTests class carry a "JobNN_" prefix in their names, such as Job40_SettingsLogin_ThenLogout and Job10_VisitBgg_OpensTheGamesPage. The numbers mean nothing to someone reading the test list or a failure report, and they make the names harder to scan. The tests should be named only by the behaviour they check, for example SettingsLogin_ThenLogout or FindOnTheSite_LinksTheGame. What each test does should not change, so that the suite reads as plain behaviour descriptions and test runs still cover exactly the same cases.

Every [Fact] method in BggTests starts with a "Job" number followed by an underscore: Job40, Job20, Job25, Job41, Job42, Job28, Job17 and Job10. After that prefix comes the real description of the scenario. Most of the bodies open by creating a BggSite with using and calling BggSite.Start(). VisitBgg only calls Start and then seeds a game. The prefix has no part in that setup and appears only in the method names, so it is noise in test explorers and failure output. The numbers are also out of order within the class, which is more confusing than helpful.

I intend to remove only the prefix and keep the rest of each name as it is. That means no reordering, no grouping into nested classes and no changes to the bodies. The descriptive halves are already in a Scenario_Outcome style, so after the prefix is gone they still read well. I need to check that the shorter names don't clash with each other in the class. FindOnTheSite, RetrieveGameTags, ImportFromTheSite, UpdateCollection, GameCollectionStatus, SyncIconOnPlayInfo, VisitBgg and SettingsLogin are all distinct.

Other places may refer to these names, and I still need to look for them. That includes test filters in build scripts, playlists, or documentation that lists tests by their Job names, and any of those would need the same rename. The prefix might also appear in other test classes, in which case I would rename those the same way so the suite stays consistent. This is a rename only, so no new test is needed. The check is that the suite still finds the same number of facts and that they all pass under the new names.